The version-file helpers use vague underscore-prefixed locals (`_versions`, `_v`) that read like fields and hide what they hold. I'd like them renamed to say what they contain, matching the tidy-up elsewhere in the client, with behaviour left exactly as it is.

`CreateVersionFile` builds one string from the `versions` array. It appends "&" after every entry except the last, writes the string to the "version" file in the patch folder, and returns that path. `LoadVersionFromFile` reads the file and returns its contents. It falls back to "start_version" when the file is missing or empty. Both work, but the accumulators are named `_versions` and `_v`, and the leading underscore suggests member state. I want names that describe the value.

In `CreateVersionFile` the loop variable is already called `version`, so the joined string can't take that name without a clash. I'll call it `joined`. In `LoadVersionFromFile` the only parameter is `path`, so `version` is free there. The `version` parameter of `SaveVersionToFile` is in a separate method and doesn't matter.

I'm deliberately not switching to `string.Join` or adding `using` blocks, even though the loop invites it. This pass is naming only, and the output should stay byte-identical.

Tests should pin down:
- the "&"-separated output for several versions, for one version, and for an empty array (an empty file);
- "start_version" being returned for a missing file and for an empty file.